The asset-list update-type setup in the Resource code is hard to read because its names mislead. A plain local list is named like a member field, sitting right beside a real field, and the path built from the streaming-assets location is called a "decompress local path". Related code elsewhere has similar naming problems. I want names that say what each value really is, so the logic is easier to follow and review, with no change in behaviour.

In the block that runs when the asset list has not been updated and no update type is set yet, the code fills the field m_assetListUpdateType. Alongside it, it builds a local list called m_dontUpdateType. That list gathers file types whose local bundle failed to load, so later files of the same type are skipped. The m_ prefix makes it look like a second field, which is confusing next to the real one. The path passed to Download comes from ResourcePath.GetStreamPath(assetName), yet it is named decompressLocalPath. Nothing is decompressed here; it is the streaming-assets path for that asset.

I'll rename them to dontUpdateType and streamingAssetPath. I'm keeping dontUpdateType as a local rather than making it a real field, because it only matters for this one pass over _localFilesDic. A field would let stale state leak into the next call. Every use of each name has to change together: the Contains check, the Add in the else branch, and the Download call. I still need to check that nothing else in the class refers to a field called m_dontUpdateType. Other files get matching cleanups: the misspelled newdonwList, and isDispose, whose name reads backwards at its call site. There is no behaviour change, so the test is that the project compiles and that a type whose first bundle fails to load is still skipped for the rest of the loop.